The session class stops compiling, or becomes fragile, because the type name used for the retry predicate's argument no longer resolves to one unambiguous type. It should keep referring to Polly's retry predicate arguments so that the retry-on-error behaviour is unchanged.

ShouldRetryRequestPredicate is a static Func built with PredicateBuilder<ICommSyncResponse>. Its HandleResult retries when a response's Error matches a pattern. The field's type names RetryPredicateArguments<ICommSyncResponse> without a namespace. That probably breaks because the related changes make the short name ambiguous. Either another type with that name becomes visible in this file, or the using for Polly.Retry goes away. I need to check which of the two it is.

The smallest fix is to qualify the type as Polly.Retry.RetryPredicateArguments<ICommSyncResponse> at this one spot. A using alias would also work, but it adds file-level noise for a single use, and it could hide the same clash elsewhere. I am not touching the predicate logic, so the retry conditions stay as they are. I still need to search the file and the project for other bare uses of RetryPredicateArguments that hit the same ambiguity. The main check is that the project builds. A test can also confirm that a response carrying the matching Error still triggers a retry.